The alert-tracking model still refers to device types by their old names, `WirelessUnit` and `BatteryCharger`. It also calls the tree search as an instance method on the device, `e.Device.Find(...)`. The device-type enum has been renamed to the product abbreviations (`DWR`, `BC`, `PB`, `RMU`), and tree searching has moved to a shared utility, so this code no longer builds. Update it to match.

Alerts must still be collected and dropped correctly for receivers, their channels, battery chargers and nested devices.

Today the add-alert path registers the device's own alert provider and the remove-alert path unregisters it. They then branch on `device.Type`. For `WirelessUnit` they cast to `IReceiver` and walk its channels. For `BatteryCharger` they cast to `IBatteryCharger`. When a root device appears, the handler calls `e.Device.Find(true, x => true)` to collect every device beneath it. The other call sites are moving to the new names, so the old enum members are probably gone.

Receivers are now `DeviceType.DWR` and chargers are `DeviceType.BC`. I map the receiver branch to `DWR` and the charger branch to `BC` in both the add and remove paths, so they stay symmetric. The recursive search becomes `TreeNodeUtility.Find(e.Device, true, x => true)`, with the same recursion flag and predicate.

Another caller adds `.ToList()` after this call because it indexes the result. Here the result is only enumerated in a foreach, so I leave it as is. Whether `TreeNodeUtility.Find` returns the root node itself as well as its children still needs a check against the old behaviour. If it does not, the root's own alert would no longer be picked up.

A test should add a receiver with channels, a battery charger, and a PB holding a nested receiver. It should confirm that every expected alert source is registered, and that all of them are removed again afterwards.